The archive configurable object no longer builds. Its subscription to the unit's readiness passes a named argument to WhenValueChanged that the method no longer accepts. It should compile again and still apply the unit's current readiness to the archive state right away, without waiting for the first change.

In the constructor, after starting the volume state updates, the code subscribes to BusinessObject.Unit.WhenValueChanged(unit => unit.IsReady, sendInitial: true) and routes each value to updateArchiveState. It adds the subscription to Cleanup. The WhenValueChanged overload in use now names that flag notifyOnInitialValue, so the call with sendInitial no longer compiles. Probably other files need the same kind of fix, since several neighbouring files are being adjusted for renamed or moved types. I rename the argument. I keep true so the initial value is still emitted and the archive state matches readiness at construction time. I also update the comment that mentions the parameter by name.

Dropping the flag would also compile, but then the archive state would stay stale until IsReady first changed. That is the situation the comment warns about. A test should check that updateArchiveState runs once at subscription with the current IsReady value and again on each later change. Disposal through Cleanup stays as it is.